An add-on item's Use effect can change HP, MP and EP, but the status lists it declares, Cure and Apply, are ignored when the item is used. Using an item should take off the statuses named in Cure and put on the ones named in Apply. Without that, items such as antidotes or potions that leave a status behind do nothing.

Today, when the game's use of an add-on plain item goes through, the adapter cures HP and MP through the game's cure calls and lowers EP, each scaled by the grade. It never reads use.Cure or use.Apply, so those declarations have no effect. I want to treat each entry as the name of a game SER value, matched in any case with Enum.TryParse. A cured name calls player.Ser.removeBit and an applied name calls player.Ser.Add. A name the game doesn't know is passed over rather than thrown on, because a bad name in one add-on shouldn't break the use or the OnUse handler that runs after it. I'm not scaling statuses by grade, since they are on/off. The file header comment needs updating, and the adapter needs `using m2d` for SER.

In the sample-potion test I give the player POISON before use. After the grade-2 use I assert that POISON is gone and SLOW is on. That assumes the SampleMod.Potion definition, which probably needs to declare Cure POISON and Apply SLOW. Then I remove SLOW so later tests start clean.